Two comparison features misbehave. In the integration diff screen, choosing CSV比較 on a file works the first time. After that, the CSV diff window keeps opening whichever files it remembered from before, not the file just selected. It also builds the paths with a hard-coded backslash, which breaks outside Windows. Separately, DevSupport's time-mode extraction fails when the other environment has no saved snapshot yet. It should still collect the files written since the given date. Both flows need to work, and tests should keep them from regressing.

In the CSV path, ATIntegrationDfForm builds both file paths by joining the directory box text, a literal "\", and the name cut out of the tree node. It passes them to ATCsvDfForm, whose constructor calls SetPath. The form's Load handler then reads DfCSVfileA and DfCSVfileB from ATConfig and overwrites each text box whenever that remembered file still exists. So once the config holds a pair, probably from an earlier comparison, every later open shows that pair and ignores the selection. The fix in the form is to let Load fill a box only when it is still empty. Dropping the remembered paths entirely would be simpler, but it would take the convenience away from people who open the form directly with nothing passed in. In the integration form, building the paths with IO.Path.Combine gets rid of the hard-coded separator.

For DevSupport, Exec decides whether to read the other environment's result XML by checking only that otherEnvRoot is not Nothing. In time mode a root can be given even though no snapshot has ever been written there, so ReadFileConfig is handed a path that does not exist. The condition should test whether otherXmlPath exists. A missing snapshot then simply means there is nothing to compare against, and the date filter alone decides which files are taken.

In the comparison test that already exercises the integration diff, I'll loop over "d.csv" and then "eq.csv". Opening two files in a row is the point: the first open may store its paths, and the second has to ignore them. Each pass finds the grandchild node whose text is "ﾌｧｲﾙ名[name] ", clicks ToolStripMenuItemCSVDf, and takes the single open ATCsvDfForm. It then checks two things: TextBoxCsvB equals IO.Path.Combine(_dir, "B", name), and the first "/"-separated row of the DGVA grid matches the first line of the A-side file. After that it closes the form so that the next pass again finds exactly one.

For time mode I'll add a separate test. It writes here/new.txt, plus here/old.txt with its timestamp set two days back. It calls the private static Exec by reflection with a cutoff one day ago and an "other" directory that does not exist. The final True argument is probably what selects time mode. The test asserts three things: the returned node reads "u" with a 追加・更新ファイル child whose first entry is new.txt, dest/u contains only new.txt, and ATDevSupport_RESULT/u.xml is written. The old file is the edge case showing that the date filter still applies when there is no snapshot.